When personnel records are read from C•CURE 9000, we don't get the personnel-level "Disabled" flag. Only the credential's Disabled state is requested. So a cardholder who is disabled in C•CURE still looks active on the P2000 side. Personnel disabled status should be fetched and synchronized.

The personnel property lists in this file cover fields such as Name, Logical1–3, ObjectID, PIN, Noticed, ClearanceFilter, PersonnelTypeID and APBEvent, but none of them asks for "Disabled". The credential property list does include "Disabled", which is probably why card-level disabling syncs and personnel-level disabling does not. The cause is simply that the field is never requested, so whatever maps personnel data has nothing to read.

I'll add "Disabled" to each personnel property array in this file: the one near ClearanceFilter/APBEvent and the two near Logical1/ObjectID/PIN. The other query definition gets the same entry in its personnel array, so the personnel requests stay consistent. Order within an array probably doesn't matter if the values are read by name, but I still need to check that the consumers don't index by position. The mapping code that copies personnel fields into the P2000 model also needs checking so that Disabled is actually used. A test should check that a disabled personnel record shows up as disabled and an enabled one does not.